The sales-related enums (payment-mode action status, order actions and the related sales types) are being moved out of the shared Lanvoza.Common namespace into the sales-management components namespace. Promotion enums go to the promotions components namespace. The SQL business data provider still refers to these enums by their old Lanvoza.Common names, so it no longer lines up with where the types live and will not build against the reorganised assemblies. It needs to point at the new locations. Behaviour must stay exactly as it is, including the status values returned to callers and the codes written to the database.

This provider uses two enums that are leaving Lanvoza.Common. The first is PaymentModeActionStatus, in CreateUpdateDeletePaymentMode. A null mode returns UnknowError without reaching the database. Otherwise the method runs spf_PaymentMode_CreateUpdateDelete and reads the Status output parameter, cast from int. When the mode is not being deleted and has currency codes, it does this inside a transaction. It rolls back and falls back to UnknowError if the currency inserts fail or anything throws. The second enum is OrderActions. It appears in the UserOptionOrder override signature and in the payment path, where BUYER_PAY feeds both the ActionCode parameter and, through ActionToStatusMapper.GetActionStatus, the StatusCode parameter.

The related call sites, such as the backstage order controls, the sales statistics page and the backstage payment-mode provider, now name Lanvoza.SalesManagement.Components.OrderActions, PaymentModeActionStatus and SaleStatisticsType. Promotion code names Lanvoza.Promotions.Components.PromoteType. So this file has to follow. Not every type here moves, though. PaymentModeInfo, OrderStatus and ActionToStatusMapper keep their Lanvoza.Common qualification. I only change the references to the two enums that actually move and leave the rest alone.

This file already writes every one of these types fully qualified rather than relying on using directives. I keep that style and qualify them with Lanvoza.SalesManagement.Components. The other option is a using for the new namespace plus short names. That would read better, but it risks ambiguity while Lanvoza.Common is also in scope, and the test file probably adds explicit aliases for OrderActions and DiscountValueType for the same reason. Full qualification sidesteps that and keeps the edit mechanical.

Both methods are overrides, so their signatures must match the abstract provider. The return type of CreateUpdateDeletePaymentMode and the actionCode parameter of UserOptionOrder change along with the base declarations. Those base classes, and any other callers that compare against or pass these enums, still need a look so everything compiles together. ActionToStatusMapper.GetActionStatus must also accept the relocated OrderActions. I need to confirm its parameter type was updated, since it stays in Lanvoza.Common.

The status comes back from the stored procedure as a raw int and is cast straight to the enum. The relocated PaymentModeActionStatus must therefore keep the same underlying values as before, or the Success comparison and the values callers see would shift silently. The member names matter as well. UnknowError keeps its existing spelling, and OtherError is used by the backstage provider. Likewise, BUYER_PAY.ToString() is what lands in the ActionCode column, so the member name must stay identical for existing order history to keep matching. The ModeId logic on Create versus Update and the rollback paths are untouched.

Tests should pin the contract rather than the namespace. A Status output of the success value should map to Success. A null payment mode should yield UnknowError with no database call. The mapper should give the same status for BUYER_PAY as before. OrderActions.BUYER_PAY.ToString() should still produce "BUYER_PAY". If possible, a check that the integer values of the moved enums match the values the stored procedures return would catch any accidental renumbering during the move.